The shared `General` helper (current user ID, product ID, company name, help display) is being moved out of the global namespace into the `Utility` namespace. The property-definition form and the other forms that call it through `global::General` will stop compiling once that happens. They need to reach the helper in its new namespace and keep working exactly as before.

This form reaches the shared state through `global::General` in three places. On load it passes `CurrentUserID` and `ProductID` to `GetrdsButtonsPermission`. The grid setup compares `CompanyName` with "Selvoro" to relabel the NameEng header when the form is "TrackingCode". The help button calls `ShowHelp(this)`. Because `global::` pins lookup to the root namespace, a plain `using Utility;` cannot fix these calls. Each one has to be rewritten as `global::Utility.General`.

I keep the `global::` prefix instead of writing just `General`. The project probably has other types or members named `General`, and the explicit alias avoids ambiguity with them. I still add `using Utility;` at the top, matching most of the other files, which get the same import; one of them also gets similar rewrites of `ProductID` calls. Several of those files also drop imports they don't use, but that is cleanup and not required here. The behaviour should not change. Permissions are still keyed by `this.Name`, and the header relabel condition stays the same. To check the move, I would confirm the build has no remaining `global::General` references and that the form still loads its button permissions and opens help.